The coin script, like several other gameplay scripts, is full of redundant casts. Every `transform` and `gameObject` goes through `((Component)(this))`, values already of the right type are cast to `float` or `GameObject`, and the `GetComponent<Level>()` result is cast to `Level` again. This makes simple logic such as the coin's rise-and-explode and its scale animation hard to read and review. The code should read as plain, idiomatic Unity C#, with coin behaviour left exactly as it is.

Right now `Start` reads `maxScale` from the x of the local scale through a `Vector3` cast of a `Component`-cast `this`. `explodeCoin` lerps the y from `startPos` to `startPos + 1.5f` using `explodeTimer`, writes it back to the position, and advances the timer by `Time.deltaTime * 1.2f`. Once the timer is no longer below 1, it instantiates `coinExplosion` and then either asks the `Level` to `deleteCoin(index)` or destroys its own game object when `NoValue` is set. `animateCoin` lerps the x scale from 0 to `maxScale`. Every one of these casts except the `(GameObject)` cast on `Instantiate` is a no-op. `Mathf.Lerp` already returns `float`, and a `MonoBehaviour` exposes `transform` and `gameObject` directly, so the wrapping only adds noise.

I'm removing only the casts that do nothing and leaving each statement and its order as it is. The one cast I keep is `(GameObject)` on `Instantiate`, because that call returns `Object` and the assignment to `expl` needs it. I declare `expl` as `GameObject expl = null` because `var` can't infer a type from a bare null. I keep the rest of the structure as well, including the negated comparison `!(explodeTimer < 1)`, so the threshold behaviour can't drift. The same clean-up runs through the other behaviour scripts in the same pass.

No runtime behaviour should change. Tests or a play-through should confirm three things. The coin still rises 1.5 units before exploding. A valued coin still routes through `deleteCoin` while a `NoValue` coin destroys itself. The scale animation still runs between 0 and the starting x scale.